When customer filtering is on, the tests only check salesmen who see their own customers, plus an administrator and the no-user case. Users who are also shown customers without a salesman are never exercised. That behaviour needs test coverage so regressions in it get caught.

The test fixture writes a users.dat in iso-8859-1 with three users. Anna sells as AA and Bo as BB. Cilla is an administrator at level 5, with a trailing 0 in the field that, going by the other test's comment, probably controls showing posts with no salesman. AuthServiceImpl.Settings.UserDataFile points at that file. No user has that last field set to 1, so the "also show empty posts" path of the customer filter is never reached. I'll add a fourth user, Dan, who sells as AA with level 0 and ShowEmptyPosts 1, in the same semicolon layout as Cilla's line.

The fixture also needs a customer with no saeljare, so the customer tests insert 1004. The assertions should pin down several things. Dan gets 1001 and 1004 but not 1002, which is Bo's customer. Anna still gets only 1001. The administrator, the no-user case and the unfiltered run all now include 1004.